Calling ToXml with includeState set to false on these SDT/business-component types slows down and uses more memory over time. Each call builds a new XmlSerializer with attribute overrides. Repeated stateless serialization should stay fast and use steady memory, and the XML it produces should not change.

When includeState is false, ToXml builds an XmlAttributeOverrides set. That set hides the mode, the flags, the _Z snapshots and the _N null indicators. The method then constructs a fresh XmlSerializer from the type, the overrides and sNameSpace on every call. The framework does not cache serializers made with this overload, so each call generates and loads a new serialization assembly. That is expensive, and the assemblies are never unloaded. The fix is to keep one serializer per runtime type and namespace in a static Hashtable.Synchronized. I look it up before building a new one. The overrides depend only on the type, so the type and namespace together are enough for the key. I key on the runtime GetType() result, not the declaring class, in case derived types share the field.

Two threads can both miss the lookup and each build a serializer. One simply overwrites the other, which is harmless. So I don't need a lock beyond the synchronized wrapper, and this matches the simple style around it. The same change belongs in every generated type with this pattern. A test should check that repeated stateless ToXml calls give identical XML. It should also check that different namespaces still produce their own correct output.